Cancelling a friend application from the Applying list ignores what the server replies. If the other player has already answered it, or the cancel fails for any other reason, the player gets no message and the entry is dropped locally all the same. The game should show an error when a cancel fails. It should remove the entry only when the server no longer has the application, so the list matches the server.

Today the cancel coroutine in AcFriendMenuApplying waits for receiveData and ends the activity indicator. It then runs the loop that removes the entry from AcFriendDataHolder's ApplyingList without ever reading ReceiveHeader.Header.result_code. A failed cancel looks like a success, and the local list can drift from the server. The fix checks the result code after AcActivityIndicator.End. On anything other than RESULT_CODE_ERROR_NONE, it opens a yes-only AcYesNoWindow with the existing friend error title and common text, and waits until the window is closed. After that the outcome depends on the code. RESULT_CODE_ERROR_FRIEND_CANCEL means the application is already gone, so the local removal should still run. For every other error the server keeps the application, so the coroutine ends early and the row stays.

I'd rather branch this way than always remove or always keep the row. Either of those would leave the list wrong in one of the two cases. The test should set this up directly: Alice has an application to Bob, the server's FriendApplications are cleared after the Applying menu is open, and Alice then confirms the cancel. It should tap through the error dialog, then assert that ApplyingList becomes empty and that no exceptions were raised. This probably relies on the server answering FRIEND_CANCEL when the application is missing, which still needs a look.